The file-interface-type and log-priority enumerations are being renamed across the data service, and this transfer code still refers to the old member names. It no longer builds against the updated enumerations. It should be brought in line so the project compiles again.

Import behaviour must not change. Database imports still use the per-table id caches. Other file types still build fresh rows with a placeholder id. Non-database sources still map every record to a single researcher. The Name-table failure is still logged with its table number, at the agreed level.

This code branches on the import source in many places. Each time it compares `_fileType` against the database member of `EFileInterfaceType`, currently `eFenvalixDb`. The list-value lookup and the four name-table cases only use their dictionaries, and they and the media transfer only load the source row through `_fenvalix2DataService`, when that test holds and the service is not null. After saving, they record the external-to-new id mapping only for database imports. Their comments explain why: plain-text values carry a placeholder id of -1, which would collide in the cache. The researcher path forces `ID = 1` whenever the type is not the database one. The Name-table exception handler logs the table number at `ELogPriority.eMedium`.

The enumerations themselves are being reworked elsewhere. In `EFileInterfaceType`, the database member becomes `Fenvalix`. In the sibling service, GEDCOM, RootsMagic, Gramps, Family Historian and Family Tree Maker get new names too. Others such as `eFenvalixExtFile`, `eAnki` and `eHeredis` keep their prefixes, so the renaming is not uniform and I cannot apply it mechanically by pattern. `ELogPriority` appears to be narrowing as well. Other files already send what were `eDebug` and `Debug` calls to `Information`. For the `eMedium` call here I pick `Information` too. That follows the other call sites, but it is a mapping choice rather than a pure rename, and a reviewer may want to confirm it.

The obvious alternative would be to keep the old names alive as aliases inside the enums so this file need not change. I prefer updating each reference directly. Duplicate enum values make switch statements awkward, and they leave two spellings for readers to reconcile. The edit here is a straight name substitution in every comparison. Both the `==` tests and the single `!=` test in the researcher path keep their exact sense, and the `_fenvalix2DataService != null` guards stay beside them unchanged.

The edge cases are about preserving behaviour rather than adding any. The `!=` in the researcher code is easy to flip by accident while retyping. If it flipped, database imports would all collapse onto researcher 1, and every other source would look up real ids that it does not have. The cache-add guards after each `SaveFenvalixLookup` also need care. They must keep the `newID != null` half, or a failed save would try to add a null-derived value. I also need to keep the key as the external id captured before `NAMEID` or the list value's id is cleared, not `extID` or the new id.

Beyond this file, every other use of the renamed members needs the same update. That includes switches like the UID-target one in the external data service and the date and list-model enums being renamed alongside. Nothing should still reference `eFenvalixDb`, `eMedium` or the other retired names. A project-wide search after the build is the quickest check. Serialized settings or stored integers that hold these enum values probably are not affected by a rename if the underlying numbers stay the same, but that depends on the enum definitions and still needs a look.

A test should pin down the observable behaviour around the renamed member. With the type set to the database value and a data service present, two lookups of the same external id save once and return the cached id the second time. With any other type, each call saves a new row. For non-database types, the researcher lookup always resolves through key 1. A forced exception in the name transfer should still log the table number and show the support dialog.